The client UI tests reach into forms' private fields and then type into, tick, select or click whatever control they find there. Nothing checks that a user could actually reach that control. If it is hidden, disabled or sits on a page that is not showing, the test still drives it and passes, even though a person at the screen would be stuck. Tests that act on a control should fail, with a message naming the control, when a user could not reach it. Read-only checks on fields should keep working as they do today.

Today the suite gets at controls through Field, sometimes as a bare object that is then cast, as in ((TextBox)Field(user, "mTextBoxLogin")), and sometimes as Field<T>. Either way the reflection lookup is the whole story. The test gets back a TextBox, ComboBox, Button, RadioButton, ListView or NumericUpDown and sets Text, Checked, SelectedIndex or Value, or calls PerformClick. Direct property setters skip every check the UI would apply to a mouse or keyboard, while PerformClick on a button does nothing unless the button can be selected. So a wizard page whose name box is not yet shown, or a radio button that is disabled or hidden, can still be driven. The tests then report success for flows a user could not complete.

The root of it is that one helper does two jobs. Field answers "what is in this field" and is also used for "let me act on this control". I want a separate, typed accessor for the second job. It looks the field up as before and then asserts that the control is reachable, meaning visible, enabled and on a showing parent. It returns T so the casts go away at the call sites. For non-control targets reached through controls, such as Field(wizard, "mStorageTypePage"), the outer lookup can stay plain Field. Only the control the test acts on needs the check. Likewise the click path in the shared helper can use the same check, and link clicks get an explicit reachability assertion before UiPost. That keeps one rule everywhere rather than ad-hoc Visible checks scattered through tests.

I am deliberately not converting every Field call. WaitFor(() => Field(list, "mEditor") != null ...) probes whether the inline editor exists yet, so it must not throw while the editor is still absent. Field(WaitForm("DialogForm"), "owner") returns a non-control owner object. Field<object>(editor, "mCurrentSelectedPage") and the m_msgOfDay/m_originalMessage probe only read state. The rule is that reads stay Field and anything the test types into, clicks or selects goes through the checked accessor. ListViewData m_list in the custom attributes test and mListDomainUsers in the ACL test count as acted on, because items get selected or the selection drives the flow. The diagnostics download list is still fetched with a plain cast, and I still need to look at whether that test acts on it or only reads it. In Pick, the tree lookup changes from object to Control so it can go through the checked accessor before the NavView test.

Threading is an edge case. Most call sites are inside ClientHarness.Ui, but some are not, such as fields, found, pageSize and consoles. Reading Visible or Enabled off the UI thread is not reliable, so the accessor should probably marshal its check through ClientHarness.Ui itself and work from either thread. Timing matters too. The check runs at lookup, so for pageSize, fetched once and focused later, it confirms reachability at fetch time. That is acceptable because the control is used straight away.

A few call sites do things the check must not break. For the message-of-day box and the diagnostics path box, the text is set first and the button pressed after. For settings, a mouse-down message is sent to mNumConsolesLimit. Those controls should all be reachable. If one is not, the test was wrong, and I would rather learn that than hide it.

The accessor's own test should pin down that a hidden control, a disabled control and a control on a page that is not showing each fail with the field name in the message, and that a visible, enabled control is returned as the right type. Beyond that, the existing UI tests should still pass once moved over. Any that now fail point at a real reachability gap to fix in the test's steps, not in the accessor.